Two parse entry points in this file wrap the parse in a catch-all that discards any exception. A failed read therefore looks like success, and callers can get partial output with no error. Exceptions should reach the caller, and the finish time should still be recorded.

Both public parse methods here set up start state and then call dxsbgu() inside a try with an empty catch. After that they set finishTime and finishMilliseconds. Any failure while parsing is silently swallowed, so the caller has no way to tell a clean parse from a broken one. The only signal left is the timing fields, which get written either way. The same pattern sits in the sibling parsers, and those are moving to propagate errors too, so this file should match.

I want the timing to survive a failure, so I'm putting the two timing assignments in a finally block rather than simply deleting the catch. Deleting the catch alone would leave finishTime stale or unset whenever dxsbgu() throws. Anything that calls these methods and relied on them never throwing needs a look, since it may now see exceptions. A test should feed a stream that makes parsing throw and check two things: that the exception reaches the caller, and that finishTime is still set afterwards.